The doc comments in the photo grid layout class, and in the collage form, filter preview dialog and shape provider that go with it, have grown into long paragraphs. They use worked examples and describe step by step what the method bodies already say. That makes the files hard to scan, and prose this detailed easily falls out of step with the code. Each summary and inline comment should be a short statement of intent. It should keep only what a reader cannot get quickly from the signature or body. The code's behaviour must stay exactly as it is.

Right now the class summary of MultipyImages explains the whole grid rule: n photos per row, m rows, photos reused when there are more cells than photos, and a shared height per row. GetWidth and GetHeight each carry a worked example with 640 x 480 images. Multiply's summary spells out the spacing, the progress bar, the shrinking to maxImageSize and the empty case. Two inline comments in Multiply explain the scaling limit and the rounding of the last row and last cell. None of this affects what runs. The issue is only that the comments are several times longer than the code they describe, and they restate it.

My aim is to turn each summary into one line that says what the member is for. Where a comment holds a fact that is easy to miss, I keep that fact. For GetWidth, that is taking the non-null entries in turn. For the public GetHeight, it is that the row's images side by side come out width wide. For the private GetHeight, it is that cell k shows sizes[k % sizes.Length]. The class summary keeps the one idea that explains the layout: the photos of a row share one height, so every row is equally wide. I drop the numeric examples. They are illustrations, not contracts, and they are exactly the kind of text that goes stale.

I could delete the comments altogether. I don't think that is right here, because the class name is unclear and several overloads share names. A one-line hint is still worth having. For the same reason I keep the two inline comments in Multiply, but shorter. The scaling one says only that it uses the same limit as a pop art picture. I drop the sqrt formula, since the computation that follows probably states it anyway. The rounding one merges into a single sentence: the last row and the last cell of a row take what is left, so rounding leaves no strip. That is a real reason for the special case in the rowHeight expression, and I don't want to lose it.

The same trimming belongs in the other files touched together with this one. In PhotoCollageForm, the summaries of SPACING, the layout fields, dstImg, Dispose, Start and UpdateCollage get the same one-line treatment. The ownership note on dstImg and the reason Dispose leaves it alone need to survive, and so does the meaning of Start's reload flag. In PreviewForm1 and ShapeProvider, comments that just repeat the body go away entirely. Those include the 28-pixel panel note, the minimized-skip note and the number-conversion summaries. The updating flag and the NUMBERED lookup keep short explanations.

Since only comments change, no test of layout behaviour should change its result. What I need to confirm is that everything still builds. Each shortened summary must be a well-formed single-line XML doc element, so that documentation output and any warnings-as-errors setting stay clean. Any existing tests for Multiply's sizes and cell rectangles should pass untouched.